Under Mono, reloading the payment-order printout grid (izpis_virmanov) fails with a "list position" error when the new result is empty. This happens in particular after Čitaj, and then again on every later reload. Reloading should simply show the new rows, or none, without errors.

Right now the reload ends any cell edit, sets TABELABindingSource.Position to -1, swaps in the new table as the binding source's DataSource, and rebinds DGTabela and the navigator. Resetting the position is not enough. While the binding source's list is being replaced, the grid is still attached to it, and Mono's grid moves onto the new list's first row at the old position. After Čitaj that first row is the new-row line, which for an empty list is past the end. So the exception fires, and the stale state then breaks every later reload.

I'll have the grid let go of the list first by setting DGTabela.DataSource to Nothing before replacing the binding source's data, then bind it again afterwards. That way the grid never sees the intermediate state, and the position reset is no longer needed. EndEdit still has to come first. A test should load a non-empty list, press Čitaj, reload to an empty result and then to a non-empty one, and expect no error each time.